The `click Type.Method` command is more lenient than a player. When no button calls a public handler, the command simply calls that handler, so start scripts can reach handlers that the scene never offers. It also cannot press handlers wired through an EventTrigger, such as the skill buttons' press and release. `click` should act only as a real tap would. That means firing a shown, interactable button or event trigger, delivering a pointer event to a shown component, or setting a shown control's value. Anything else should report that nothing was tapped.

Today `Click` gathers every `Button` whose `onClick` persistent calls target the resolved component and method. It picks the first one that is active in the hierarchy, enabled and interactable and whose call arguments match. If there is such a button, it invokes `onClick`. The weak spot is the fallback. When no button references the handler at all, the method is invoked directly, provided it is public and the component is not `closed`. That covers pointer handlers and control setters, which is fine. It also covers any public method, such as a panel's close handler or a pause handler, so a script passes even if the scene has no control for it. It also means handlers wired through `EventTrigger` entries are never found as taps. They only work through that same loophole, with no check that the trigger is shown.

My plan is to look for taps in two places and drop the generic fallback. A small enumerator yields every tap source from the live objects: each `Button` with its `onClick`, and each `EventTrigger.Entry` with its callback. Each item carries an owner, the `UnityEventBase` of calls, and an action that fires it. For a button that action is `onClick.Invoke()`. For a trigger it calls the trigger's `On` + eventID handler with a fresh `PointerEventData`, the same way the EventSystem would. That runs every entry for that event, which is how a real press behaves. A direct call then remains only for pointer handlers and for the four control setters: `Slider.set_value`, `Toggle.set_isOn`, `Dropdown.set_value` and `InputField.set_text`. For the setters the component itself must be shown. Both direct cases still require the component not to be `closed`.

I considered keeping the public-method fallback and only adding triggers. That would leave the leniency that lets scripts pass where players cannot. I also considered matching only `Button`, with the skill buttons carrying listeners on their `onClick`. But those buttons press on pointer-down and release on pointer-up, so their data is naturally an `EventTrigger`. The tap search has to understand triggers.

"Shown" becomes a shared helper. The owner must be active in the hierarchy and enabled. It must be interactable when it is a `Selectable`. It must not sit on an object whose `Image` is disabled, since a button with its graphic turned off cannot be seen or hit. An `EventTrigger` is not a `Selectable`, so for triggers the interactable check falls away. The found tap is now a tuple, and its default has a null action, so "nothing found" is tested on that action. The failure messages keep their wording. When some tap calls the handler but none is shown with matching arguments, the message says no shown button calls it. Otherwise the choice between "not shown" and "no button calls" still rests on `closed`.

This tightening breaks every script that clicked a handler with no control behind it. The scene and prefab builders need real buttons or triggers for those handlers: the settings and name popups, daily login, quests, star reward, pause, hero swap, and the defeat, revive and level-up popups. The skill buttons get an `EventTrigger` with PointerDown and PointerUp entries. The header comment and the `Click` summary need to describe the new rules. Existing start scripts probably still need a look for any click that now hits nothing.

Tests should pin down several behaviours. Clicking a public handler that no button or trigger calls prints "nothing tapped" and changes nothing. An `EventTrigger` entry fires on click when shown, and its argument selects the right entry. A button whose `Image` is disabled is not tapped. `Slider.set_value` works on a shown slider and is refused on a hidden one. A pointer handler such as `SkillSlot.OnPointerDown` still receives its event.